When the test library runs on a machine whose regional settings use a decimal comma, the power meter drivers send malformed SCPI numbers such as an offset of "1,5", and they misread power readings coming back. The numbers written to and read from the instruments need to use a fixed '.' decimal format regardless of the host's culture, so results stay consistent across machines.

In this power meter driver, the frequency setter sends "SENS:FREQ " followed by freqMHz * 1.0E6 formatted with plain ToString(). The offset setter formats its offset the same way. Both follow the current culture, and the existing comment even says so. Where the culture uses a decimal comma, a fractional offset or frequency goes out with a comma, and the instrument probably rejects it or misreads it. On the read side, the power query splits the reply on ',' and parses times[0] with Double.TryParse, which also uses the current culture. A reply like "1.0E-3" can then fail to parse or parse to the wrong value. The scaled frequency is usually a whole number of Hz, but exponent formatting and non-integer MHz inputs still matter.

I'm pinning both directions to CultureInfo.InvariantCulture instead of changing the thread culture globally. Setting it globally would leak into the caller's UI and logging. For parsing I use NumberStyles.Float, so signs and exponents are still accepted. The culture comment needs updating too. The sibling drivers (dual-sensor, the QCOM meter, the multimeter, the NFC tester) have the same pattern and need the same treatment. A test should run under a culture such as de-DE and check that the exact command strings contain '.' and that a scientific-notation reading parses correctly.